The launch code that Unity runs to boot the game also holds test-harness machinery: on every start it puts all the game's statics back to their values from a second, pristine load of the game's assembly, using reflection. A real launch never needs that, since it already is a new process. It should do only what a launch does: a fresh engine, the settings pointed at this machine, the scenes registered and the frame loop run. The tests still need every game test to begin and end with the game as a new process would find it, including tests that never boot.

Right now `Boot.Start` begins by calling `Boot.Reset`. That method resets the engine and then, the first time it runs, builds a list of actions. To build it, it loads the game's assembly again into an `AssemblyLoadContext` named "pristine" and walks every non-generic type and its in-assembly base types. It reads each static field that is neither literal nor init-only from the pristine twin. Nulls, strings, enums and outside value types are copied back, and collections that start out empty are cleared. After that it runs the actions. `GameTest.Dispose` and `DBTests` also call `Boot.Reset` to clean up.

The trouble is where this lives. `Boot` is described as Unity's part at launch, yet every launch pays for a second assembly load and a reflection sweep that only tests need. It also depends on `game.Location` pointing at a loadable file, which a real player probably should not have to rely on. A flag inside `Boot` to skip the sweep outside tests would still leave test-only reflection in launch code. So I am moving `Reset` and its `Twin` helper, unchanged, into `GameTest` as a public static method. `Boot.Start` then calls only `Engine.Reset`, and `Boot` loses the collections, LINQ, reflection and loader usings.

With the automatic reset gone from `Boot.Start`, a test that boots has to ask for it. `BootToFirstMenu` will call `Reset` before `Boot.Start`. Boot then runs `Engine.Reset` a second time, which I expect to be harmless, but that needs a check. `Dispose` keeps resetting at the end, so every test both starts and ends clean. `DBTests` does not derive from `GameTest`, which is why the method must be public and static; it will call `GameTest.Reset` in its constructor and `Dispose`. The `freshStatics` cache is a static field on the abstract class, so all derived test classes and `DBTests` share one list, built once. Any other place that still calls `Boot.Reset` has to be found and pointed at the new method, and any path that calls `Boot.Start` without going through `BootToFirstMenu` needs a look. Such a path now inherits whatever statics the previous test left.

The edge cases stay as they were, because the logic does not change. Enum fields are rebuilt through `Enum.ToObject` because the pristine enum type is a different type. Closed generic types are mapped through `Twin`. Arrays and non-empty tables are left alone. Read-only statics are skipped. I am not widening any of these rules, since doing so could wipe tables the game fills once and expects to keep.

A test should show three things. A game static changed in one test is back to its pristine value in the next, whether that test boots through `BootToFirstMenu` or is a `DBTests` case. `Boot.Start` itself no longer touches game statics beyond what `Engine.Reset` does. The existing boot-to-menu and shop flows still pass, with their state isolated from one test to the next.